When the player rides the elevator to a floor and steps out, the scene there is never told the player has arrived and stepped out. Listeners such as the XinPian chip hall cannot react, so its first-visit notice never appears. Scenes need this signal to greet the arriving player.

On trigger exit, the elevator hides its UI. If the player had arrived, it clears isArrive and calls DllMain.ApplyActive(false), and that happens only once per arrival. The ElevatorEvent enum already has an ElevatorArriveAndActive member, but nothing sends it, and the doc comment says so. A scene that waits for the player to step out after an arrival has nothing to subscribe to. I want to send ElevatorArriveAndActive through MessageDispatcher inside that same arrive branch. Placing it after ApplyActive means listeners hear it once, at the moment the arrived state is cleared, and not on every exit. The message name is the enum member's ToString, so the name must stay stable. I'll correct the doc comment and the branch comment to match.

The test loads XinPian with a hall prefab whose script probably listens for this message. After the arrival it fires OnTriggerExit on the Elevator and waits for Window/ShellActive(Clone) to appear. The hall's listener and its notice prefab change elsewhere and still need a check.